When I open the online screen, the copy of my server profile that the game keeps beside the local teams should carry my full record, including draws. Today the draw count probably does not come through, so the record looks wrong after syncing. Draws should match what the server holds.

Opening Scene_Online reads my row (the Mine() helper in the test), pays out points for the wins counted since the value stored under OnlineMain.DEFINE_BEFORE_WIN, and refreshes the profile kept in SchoolData under DataType.NETWORK_PROFILE. Draws are probably not copied into gameRecordDraw there, so the local record drifts from the server's. I want the sync to copy NN.FIELD_TOTAL_DRAW into that field wherever the other record fields are filled, not as a separate pass, so one refresh keeps them together. Where else the profile is written still needs a look.

In the existing away-matches test I give the row 4 draws and assert that the network profile ends up with gameRecordDraw equal to 4. Draws seen since the last visit may earn points as wins do, so I also set DEFINE_BEFORE_DRAW to 4, marking them as already seen. That keeps the point check at exactly 20 × 50 and lets the test pin down only the copied draw count.